In the document hit list, with multiselect switched on, a user can mark several documents and right-click on one of the marked rows. Choosing the delete/undelete menu entry should then open the multiple-delete dialog listing exactly the marked documents, with no error box. We want a regression test that pins this down, because the right-click path is easy to break.

Today the hit-list tests cover single documents. Nothing checks what happens when the right click lands on a row that is already part of a multiselection. Probably that click can reset the selection, or the dialog can end up with only the clicked row. To exercise it I need a second document in the folder. So I copy the existing Dokument row into a temporary table under a new id, Kopie, and insert it back. The finally block closes the list and removes the copy with Ui.Entfernen, so the database stays clean even when the test fails.

The test picks partner 10.000.001 and folder 9402, turns on cbmultiselect, and selects rows 0 and 1. It then right-clicks the dokumentid cell of row 1 through the new Ui.Click helper, which raises real mouse-down and mouse-up events on the grid, so the grid's own selection logic runs. Ui.Dialog reads the row count in frmMultiDelete's DokList and presses cancel, so nothing gets deleted. The asserts require no message boxes and exactly two rows.